On the main StepBird window, there is no quick way to reach mail from a task. Users want two buttons next to "Copy to Master": one to open mail and one to make mail. Their captions should be localized like the other buttons on the form.

This file declares the form's controls and sets their captions from Properties.Resources in one block. The block covers buttonMasterEdit, buttonCopyToMaster, the link buttons and others. The designer file lays out the controls. I'm adding buttonOpenMail and buttonMakeMail there, anchored bottom-left beside buttonCopyToMaster, with Click handlers buttonOpenMail_Click and buttonMakeMail_Click. The designer assigns the English texts "Open Mail" and "Make Mail". The rest of the form, though, gets its captions from resources at runtime, so I'm declaring both fields here and setting their Text from new MAIL_OPEN and MAIL_MAKE resources in the same block. That keeps them consistent with the other buttons in non-English cultures.

Other pieces need to change too. Those resource keys must exist in the default resource file, and the two click handlers must be implemented, or the form won't compile. What the handlers do with the current task still needs working out. A test should probably check that both buttons get the resource text and that a click reaches the handlers.